Selecting a batch row and then Ctrl+clicking one of its document rows in the main grid throws an InvalidCastException. The tag data list ends up empty. A mixed selection should not crash. The tags should list the objects that match the type of the first selected item, here the batch and its fields.

The tag-data routine checks the type of target[0] to choose the Batch, Document or Page branch. Each branch then runs a typed foreach over the whole target collection. The comment above it admits the design: every following object is cast to the first one's type. When the selection mixes types, the implicit cast in foreach fails on the first mismatched item and throws an InvalidCastException. That is what happens when a document row is added to a batch selection. I could reject or clear mixed selections before filling the list, but the branch-by-first-type design already states what is wanted. So I'll filter each loop with OfType<Batch>, OfType<Document> and OfType<Page>. Items of other types are skipped, and the comment changes to say so.

OfType needs System.Linq, so I have to check that it is imported in this file. A test should select a scanned batch and add its first document row. It should pin that no InvalidCastException surfaces and that the list starts with the batch header followed by "Document: Doc1".